Choosing an image decoder from a file path is unreliable today. The code checks whether the uppercased path contains ".JPG", ".JPEG", ".GIF", ".PNG" or ".BMP" anywhere, so a folder named like "logos.png" or a file such as "photo.jpg.bak" gets the wrong decoder or is accepted when it should not be. The image-file printing paths should pick the decoder from the file's actual extension at the end of the path, matching case-insensitively as now. Unsupported types should still be rejected with the existing "not supported image type" message. Sibling printer implementations should behave the same way.

In both image-file methods of this class, the path is uppercased into fileExtUpperCase and then run through a chain of Contains checks in a fixed order: JPG, JPEG, GIF, PNG, BMP. The first substring that matches wins and sets decoderId. Only when none match does the code reach the else branch that logs MPOS_FAIL_NOT_SUPPORTED_IMAGE_TYPE. Because Contains looks at the whole path, any directory or filename part that happens to hold one of these tokens decides the result. "C:\assets.png\label.bmp" is decoded as PNG because PNG is tested before BMP. "receipt.gif.tmp" is treated as a GIF instead of being rejected. The second method starts decoderId at BmpDecoderId, but it has the same chain and the same else branch, so it has the same problem.

The fix is to anchor the match to the end of the path by switching each check to EndsWith. I am keeping the existing if/else chain and the uppercasing instead of moving to Path.GetExtension with a switch. That keeps the edit narrow, leaves the decoder mapping and the error message exactly as they are, and matches the same rewrite in the sibling implementations that share this pattern. With EndsWith the order of the checks no longer matters, because ".JPG" and ".JPEG" cannot both be suffixes of one string. The ToUpper call stays, so lowercase and mixed-case extensions still match as before.

There is a behavioural shift at the edges. A path with a trailing extra suffix, such as ".jpg.bak", or a trailing space, now falls through to the unsupported branch instead of being decoded. I think that is the right result, but callers that relied on the loose match will now get the failure path. I should check what the second method does after logging in its else branch, since it pre-seeds decoderId with the BMP id. The other LabelPrinterImplementation variants carry the same Contains chain and get the same treatment. Their base64 paths also reorder the stream Seek(0) so it runs before BitmapDecoder.CreateAsync. That reorder is a separate concern from the extension matching.

A test should pin down several cases. A directory containing ".PNG" with a ".bmp" file must select the BMP decoder. "x.jpeg" and "x.JPG" must both select JPEG. "x.gif.bak" must hit the unsupported-type branch. Plain lowercase names for each of the five extensions must keep working as they do today.